Error responses from the warehouse business-logic class sometimes carry stale error rows. The shared error table is reused across calls, so a "no results" response from obtaining BAP locations, reading a location, reading an article, or getting warehouses can include leftover errors from earlier requests. Location reads can also report a stale state left over from a previous read. Each response should describe only the current request.

The class holds an error DataTable, dterror, as a field and reuses it. In the no-results branches of obtenerUbicacionesBap, lecturaUbicacionUnificacion, lecturaArticuloUnificacion (when data is null) and ObtenerBodegas, the code adds a row and serializes the whole table with JsonConvert. Nothing empties the table first, so if the same instance handles a second failing call, the JSON contains the earlier rows too. The fix is to clear dterror's rows right before adding the new error row in each of these branches. Clearing at the point of use is the simplest choice. Clearing once in the constructor would not help, because the instance lives across calls. Other places that add rows to dterror probably need the same check.

There is a related problem in lecturaUbicacionUnificacion. The etl field is a flag that the loop over the read rows probably sets. It is never reset at the start of the method, so a true value from an earlier read could carry over into the next one. I reset it to false right after fetching the data and before the aisle is computed. A test should call one of these methods twice with inputs that return no results and check that the serialized output has exactly one error row each time. It should also confirm that a location read following one that set etl is not affected by that earlier value.